The proxy password that the client remembers, when the user ticks the save option in the proxy credentials dialog, sits in the user settings as plain text, so anyone who opens that settings file can read it. The saved password should be kept there in a form that only the same Windows user can turn back into the password. Users who already have a password saved by the current version must not be asked to type it again: both the dialog and the automatic proxy setup at start should keep working with it.

Right now SetProxy fills the dialog from Properties.Settings.Default.ProxyPwd as it is and, when _chkSaveValue is set, writes f._cPwd straight back into that setting. SetDefoultProxy also passes the raw setting into the NetworkCredential when ProxySaveParm is true. So the password goes to disk in clear, and both readers assume that is its stored form. The form is also never disposed, neither on the cancel path nor after a save.

I will encrypt with ProtectedData under DataProtectionScope.CurrentUser and store the result as Base64 in the same string setting. That needs no key kept in the application and no new setting, and it limits decryption to the Windows account that saved the password. A single private helper, LeggiPwd, will do the reading for both the dialog pre-fill and SetDefoultProxy, so the two paths cannot drift apart. The comment about the save flag gets a note that the password is stored encrypted; the rule that clearing the flag leaves old values in place stays as it is.

The edge case that shapes the helper is a value saved in clear by the current version. Rather than migrate it up front or wipe it, I will try to decode and unprotect it and, on any exception, return the stored string unchanged. A plain password that is not valid Base64, or that is valid Base64 but not DPAPI output, then comes back as typed, and the next save with the flag set encrypts it. An empty or missing value probably also ends up in the catch and comes back as it was. ProtectedData may need a reference to System.Security in the project, which still needs a look. I will also dispose the form on both exit paths.

A test should drive SetProxy through the real dialog with the save flag on and a known password. It should check that the stored setting no longer contains that password, then clear the proxy credentials, call SetDefoultProxy, and expect the original password back. It must restore the user's settings and credentials afterwards.